Two stored-procedure tests, StoredProcedureAnswersWithMessage and StoredProcedureRedirects, each build the same long form query string by hand. That includes the SaveDemo procedure mapping and the return-code, message and redirect options. If the configuration changes in one place and not the other, the tests drift apart without anyone noticing. The query should be defined once, and both tests should share it.

Right now both tests call Form("t-sp", …) with an identical configuration string. It sets explicitupdate=true and an options line naming storedprocedure=SaveDemo, with @id and @title bound to {ID} and {Title}, plus spreturncode=rc, spreturnmessage=@msg and spredirect=@redir. Each test then appends "&ID=" and the row id it got from NewRow("sp"). The only thing that differs between the two tests is that id. Everything else is copied character for character, so a typo or a later edit to the procedure options could easily land in one test and not the other.

I'll pull this into a private static helper beside the tests. It takes the long id and returns the full query, so each test reduces to one call. A shared constant for the configuration alone would still leave the "&ID=" concatenation duplicated, and the id is the one thing that actually varies, so a helper that takes it as a parameter fits better. The helper must produce exactly the same string as before, including the newline between explicitupdate and options, so that Save still sees the same request. The assertions stay as they are: the "Saved record" text and button label in the theory, and the 302 status with the Location ending in /Default.aspx?ID=…&IsDlg=1. No new tests are needed. The existing ones passing unchanged is what shows the refactor kept the behaviour.